The player code still records its Steam stats through an older stats enum nested in a steam stats class, while the stats component and the other callers have moved to one shared stat list. Shots fired, valid hits, critical hits, kills (all, brute and ordinary zombie) and deaths need to be counted under the shared stat identifiers. The project should build against the current stat definitions, and each event should land on the Steam stat it is meant to, so players' stats and the achievements that depend on them stay correct.

The `Player` class bumps Steam stats in several places. On firing, it increments `SteamStats.STATS.SHOTSFIRED` when `gameManager.GetSteamStats()` is not null. In the kill branch it increments `ZOMBIESKILLED` and then `BRUTESKILLED` or `ZOMBIETYPESKILLED`, depending on whether the victim's name contains "Brute". After that come `SHOTSHITONVALID` and, on a critical, `CRITICALHITS`. The projectile path does the same for shots fired, valid hits and criticals. The death path increments `DEATHS` before `DropPlayerInventory()`. Every call casts the enum to int and passes `pushUpdate` true.

The problem is that this nested enum is no longer the stat list the rest of the game uses. `InventoryController` already passes entries of a top-level `Stat` enum, such as `PUZZLE_USED` and `HEAL_USED`. `SteamStatsAndAchievements` gains an `IncrementStat(Stat, int, bool)` overload that only casts to int and forwards to the int version. The int is probably an index into that component's stat table. A stale enum either stops compiling or sends increments to the wrong slot. Either way, `Player` has to name the shared entries.

The mapping is one to one:
- `SHOTSFIRED` becomes `TOTAL_FIRE`.
- `ZOMBIESKILLED` becomes `ALL_KILLS`.
- `BRUTESKILLED` becomes `BRUTE_KILLS`.
- `ZOMBIETYPESKILLED` becomes `ZOMBIE_KILLS`, which is the non-brute branch.
- `SHOTSHITONVALID` becomes `TOTAL_FIRE_HIT`.
- `CRITICALHITS` becomes `TOTAL_CRITICAL`.
- `DEATHS` becomes `TOTAL_DEATHS`.

I keep the explicit `(int)` casts and the int overload rather than switching to the new typed overload. It is the smallest edit, and both overloads end up in the same place. Dropping the casts would be a style cleanup I can do separately.

Nothing else in these methods should move. The null guards on `GetSteamStats()` stay where they are. The brute/non-brute split stays. The `AddScore` amounts stay at 20 and 5. The `player.shotsFired` counter and its `"sfire"` property are untouched. In the kill branch I need to confirm that the call site still sits under a null check from its surrounding code, because I am not adding one. I also need to check that `TOTAL_FIRE_HIT` and `TOTAL_CRITICAL` are meant to count per projectile hit, as the old stats did, since the projectile path increments once for each valid hit. Other code that references `SteamStats.STATS`, and the victory-state enums that `VictoryZone` and `OB3DTimerMode` now compare against `EndState.NONE`, still need a look across the project.

A test should pin down the following, using a fake stats object that records the indices it receives:
- One shot increments `TOTAL_FIRE` exactly once.
- A non-critical valid hit increments `TOTAL_FIRE_HIT` but not `TOTAL_CRITICAL`.
- A critical hit increments both.
- Killing a "Brute" increments `ALL_KILLS` and `BRUTE_KILLS` but not `ZOMBIE_KILLS`, and an ordinary zombie does the reverse.
- A death increments `TOTAL_DEATHS`.
- With stats unavailable on the paths that check for null, nothing throws.